A hinged quadrant's ray that runs level from its centre sometimes ends on the wrong border. Its direction is ignored, so a ray pointing left can land on the right-hand side. A level ray should end on the side it actually points to, so the hinge geometry stays correct.

When the slope of the ray is close to zero, `HingedGateConstraint.CalcVerticalLineIntersection` does not intersect anything. It places the ray at the end point's Y, on either `xmin` or `xmax`. Today it picks the side with `line.Slope > 0`. For a level ray that sign means nothing: an exactly zero slope always takes the same branch, and a tiny slope takes a branch that depends on rounding, not on direction. The ray's direction comes from its points. The end point is probably the centre and the pass point shows where the ray heads. So I compare them: if `PassPoint.X < EndPoint.X`, the ray points left and ends on `xmin`; otherwise it ends on `xmax`. I also update the comment to match.

The test pins down both directions with an exact zero slope. It uses a centre at (50,50) with pass points at x 10 and x 90, a bottom border, and limits 0 and 100. It expects (0,50) and (100,50). The border argument probably plays no part in this branch.